InsertRange on our observable collection raises a single Add notification that carries no starting index. Listeners cannot tell where the new items landed, so inserting in the middle of a list can update the view incorrectly. The event should report the inserted items together with their position.

Right now InsertRange turns off per-item notifications and writes each item into Items, starting at index. It then raises one Add event built only from the items argument. Without a starting index the event's NewStartingIndex is probably -1, so a listener such as a list view has to guess the position, and the most likely guess is that the items went at the end. There is a second issue: items is an IEnumerable, and the loop has already enumerated it once. Passing the same IEnumerable to the event means a lazy or single-use source may be enumerated again and give different items or none at all.

I will copy items into a List<T> once, loop over that copy to insert, and hand the same copy to the event with the original index. That way the event reports exactly what was inserted and where. An empty range still raises an Add event with an empty list, which is a case to check against listeners. A test should insert into the middle of a populated collection and assert that NewStartingIndex equals index, that NewItems matches the inserted items in order, and that a lazily generated sequence is enumerated only once.